Button1_Click in ADD485 writes out its own copy of the "save pending edits of the selected screen" steps before adding screens NU1 to NU2. Other places probably repeat the same steps. Any fix to saving has to be made in every copy, and a missed copy gives inconsistent saves. All callers should run the same save logic.

Right now Button1_Click runs the save inline. When NEW_ID_char is not empty and JM_Chang_Ture is True, it calls MainForm.SAVE_JMDATA(), replaces "'" with "#[" in MainForm.Ri1.Text, calls MDB_Chang(NEW_ID_char), and clears JM_Chang_Ture. The summary says this is done "as TrV1_AfterSelect saves them", so the same sequence probably also lives in TrV1_AfterSelect, and possibly in other handlers. I'll move it into one shared routine, JM_Save, and call that here in its place. A helper on MainForm would also work, but the flags NEW_ID_char and JM_Chang_Ture look module-level, so a shared module routine fits better.

JM_Save has to keep the guard exactly as it is: nothing happens when no screen is selected or nothing has changed, and the flag is reset after the write. The other copies, starting with TrV1_AfterSelect, need a look and should call JM_Save too. A test should check that edits pending before a range add get saved once, with the apostrophe escaped, and that no save happens when JM_Chang_Ture is False.